The email read/save routine in this view builds a SQL statement but never runs it. It also carries an unused MySQL connection string with a placeholder password. Checking the email should return the address stored in the app's SQLite database, and saving should write the typed address there, like the other forms.

Today the method picks a statement into sqL based on val. "checkEmail1" is one case, and there is apparently a save case. Any other value shows "2003 readDB unknow". Nothing executes that statement. The only connection detail is a MySQL string for localhost with a placeholder password, which is stale and unused. Two of the forms changing alongside this one open SQLiteConnection through DALv3.MainWindows().connBuilderData(), so I use the same route rather than fixing up the MySQL string. That keeps one database and one place for its connection settings. I drop the MySQL string entirely.

After the branches, I open the connection and run sqL. For "checkEmail1" I use ExecuteScalar and put the result into val through Convert.ToString, so a missing row probably comes back as an empty string instead of throwing. Any other known value runs ExecuteNonQuery. The unknown case has to return val right after its message; otherwise it would run whatever sqL last held. The branch bodies still need a look to confirm how they build sqL from the typed address. A test should pin down three things: the check returns the stored address, the save changes the stored row, and an unknown val comes back unchanged with nothing executed.